The handler that draws the movement-type icon in the Estado column of the inventory movements grid stores the chosen image in a local variable with a crude slang name. It is unprofessional, says nothing about what the variable holds, and is awkward for anyone reading or reviewing the code. The variable should get a plain, descriptive name that makes clear it is the icon drawn for the row. The grid must look and behave exactly as it does now: same icon for each movement type, for focused or expanded rows, and for cancelled movements.

The custom-draw code for the Estado column works like this. The cell value is the movement id, so it parses that Guid and looks up the movement with MovInterno. From the movement's codigo it chooses a bitmap. There is one branch per TiposMovimiento value (Entrada, Salida, Venta, Compra, the two reservation kinds, the two return kinds, and the two warehouse transfers), plus two literal codes, 16 and 17, which reuse the salida and entrada images. Inside each branch, a focused or expanded row gets the "Sel" variant, a movement with anulada equal to 1 gets the "Anul" variant, and any other row gets the plain image. The chosen bitmap is drawn at fill, and the plegado image is then drawn at fill2, to the left of the cell bounds.

What needs fixing is the name of the local that carries the chosen image. It is a vulgar slang word, and it also gives the reader no hint that this is the row's status icon. The variable is assigned in every branch and used in the final DrawImage calls, so the name appears dozens of times in one method. That makes it very visible to anyone who opens this handler. "icono" fits the rest of the Spanish identifiers around it, such as codigoMov, anulada and pleg, and it says exactly what the value is.

I am keeping this a pure rename. The method clearly invites a bigger refactor. The same focused/expanded/anulada test is repeated in every branch, and a dictionary from movement code to a triple of resources would collapse most of it. But that would change structure in code that many people look at daily, and it would make review harder for what is really a naming cleanup. Doing it as a separate step keeps this change trivially checkable: every edit is the same token swap, and nothing about which resource is chosen moves. I am also leaving pleg and the fill/fill2 points as they are. Their names are terse but not a problem of the same kind.

The scope of the rename is the method body only. The variable is declared locally, initialized to a new 16 by 16 Bitmap, reassigned in each branch, and read in both arms of the focused-row check before the plegado image is drawn. All of those uses have to change together or the method will not compile. That is a useful safety net, since any missed occurrence fails the build rather than quietly drawing something else. I will still search the file for the old name afterwards, in case it also appears in a comment or in another handler. It probably appears nowhere else, but that is worth confirming.

The unusual cases are the branches for codes 16 and 17. They sit outside the enum and reuse the salida and entrada resources, so I need to make sure those branches are renamed too and still point at the same resources. The same goes for the accented resource names such as DevoluciónVenta and devoluciónCompra. Only the left side of each assignment should change, and the resource references must stay byte-for-byte identical.

Since behavior is meant to stay the same, the main check is a clean build. After that, a quick visual pass over the movements grid should confirm it: an unfocused row, a focused row, an expanded row and a cancelled movement for a couple of movement types should all show the same icons as before. If there is any test around this grid's rendering, it should still pass unchanged.